Some local names in the mod's code say the wrong thing about what they hold, and that misleads anyone reading it. In the countdown logic, the beat where the tick window opens (target note beat minus the countdown length, clamped at zero) is called "countdownEnd". In the reflection cache, the binding flags are called "PublicInstance" even though they also include non-public members. Rename these so each name matches its value. Behaviour must not change. This is a readability cleanup that runs alongside similar renames elsewhere in the mod.

In the countdown method, the value Mathf.Max(0f, targetNoteBeat - CountdownBeats) is named countdownEnd. It is the earliest beat of the window. It is floored into rangeStart, and ticks fall between rangeStart and rangeEnd, where rangeEnd is the floor of targetNoteBeat. The comment next to it already says the ticks start at floor(target - 4). So the name says the opposite of what the value does, and a reader could easily flip the range check. I'm renaming it to countdownStart. That matches countdownStartBeat in the sibling countdown code, which is getting its own rename from phraseStartBeat to targetNoteBeat in the same pass.

In CacheReflection, the constant combines Instance, Public and NonPublic. Calling it PublicInstance suggests the non-public flag is a mistake, and someone might "fix" it by removing it. That would quietly make GetField return null for any of leveldata, tempo, noteoffset, latency_offset, paused or quitting that are not public. I'm naming it Flags. It's a neutral name, and it is only used locally for those six lookups. I'm keeping the value as a local const rather than sharing one field across files, because each of these files builds its own BindingFlags inline and pulling them together is outside the scope of this work.

These are purely local renames, so no callers outside the methods need updating. I still need to check that every use inside each method is renamed so nothing still refers to the old names. A compile proves most of it. A quick play-through should show the countdown still ticks on the same whole beats before the target note. The countdown test should pin that down, for example a target at 10.5 ticking on beats 6 through 9, and a target near zero being clamped.